The daily-maximum check and the daily time-unit total in the business logic identify normal, jour and dejour events through an event-type enum of their own. The rest of the solution is moving to one shared set of event-type classification ids, and that older enum is being cut down to the absence-related members, so this code no longer has the names it depends on. The check and the total must identify those three classifications from the shared definitions and give exactly the results they give today. The file should also stop importing a logging namespace it does not need.

Two pieces of this file test an event type's classification id. In the daily-maximum check, after the minutes from `TimeUnit` are added up, any event whose `tblEventType.FkEventTypeClassificationId` equals the dejour value passes at once, because dejour events never count against the daily maximum. Further down, the daily total is computed in two branches. Both branches sum `TimeUnit` for events on the given date in the current schema. They skip events whose body is "rjob" and events owned by the repeater user or either staff-needs user, and the first branch also requires `fkOriginalNeedEventId` to be null. They then subtract the absence minutes of events that have an `Absence` set, on the given date, in the current schema, not "rjob" and not owned by the repeater user, without the staff-needs exclusions or the `fkOriginalNeedEventId` check. All four of these queries keep only events classified as normal, dejour or jour, and they test this through `eEventType.Normal`, `eEventType.Dejour` and `eEventType.Jour`.

The need comes from the move to one shared source for classification ids. Other code already tests ids against `Ixnerix.Common.Constants.EventTypeClassification`, and the `eEventType` that remains in the global enums keeps only absence members. Code that still names `eEventType.Normal`, `Dejour` or `Jour` is left pointing at members that are going away. I am pointing all of these tests at `Constants.EventTypeClassification` and its `NORMAL_EVENT`, `DEJOUR` and `JOUR` members, and I am importing `Ixnerix.Common` so the short `Constants.` prefix resolves. I keep the `(int)` casts, since the column is compared as an int. I could instead keep a local enum and alias the shared values into it, but that keeps a second set of names that can drift, and it is the pattern the rest of the solution is leaving behind.

The real risk is the numbers. If any of the three shared members holds a different integer than the old enum member, the change still compiles but quietly alters behaviour. The daily total would then count the wrong events, or dejour events would start counting against the daily maximum. Before I trust the change I have to check each pair of values. I also need to confirm that an `eEventType` still visible from this namespace, whether the trimmed global one or any other, cannot be picked up by mistake. With all references gone that should not matter, but I want to be sure. All four queries have to change together, because mixing old and new names across the two branches would be easy to miss in review.

Separately, the file imports `log4net`. As far as I can tell nothing here uses it, so I am dropping the using. The build will show whether any logger type still needs it. The other usings stay as they are.

Nothing else in the file should change. The "rjob" filter, the user exclusions, the null check on `fkOriginalNeedEventId` in the first branch, and the final result of event units minus absence units all stay as they are. Other callers in the solution that still use the old classification names need the same treatment. Some already use the shared constants, and I will search the rest of the solution for remaining references.

A test should build a day's events in one schema with one event in each of the normal, jour and dejour classifications and at least one event of another classification, then check that the total covers only the first three. It should also put an absence on one of the counted events and check that its minutes are subtracted, and it should cover both branches. A second test should check that a dejour event passes the daily-maximum check even when the day's total is already at or over the limit, while an event of another classification is still held to that limit.